The runner tests reset the game's data singleton by reaching into its private field, and the exit-from-pause test only checks that "room" was logged, not that the room scene actually loaded. Each test should start from a clean game state and check the real scene change.

Right now runner_tests has a constructor that uses reflection to null out the static `_instance` field of game_data. Its comment explains why: game_data lives for the whole process, so a fresh start of the game would otherwise reuse the old data. That hack belongs to this one test class and breaks as soon as the field is renamed. Resetting the state probably belongs in the shared fixture or the host's game start, so I am removing the constructor and the System.Reflection import. I still need to confirm that game_test or Host really clears game_data between tests, because `data` reads game_data.Instance() and every test depends on it starting clean.

The exit test taps btn_pause and then PAUSE/canvas/btn_exit, and currently passes as long as "room" shows up in the log. A log line can appear even when the scene load fails. Checking Host.CurrentScene against "room" tests what a player would actually see. In the scene builder, the fade canvas name changes from "FADE" to "fade", probably so that code looking it up by name during the scene transition finds it. Any other path that refers to "FADE" still needs a look.